Moving a headset from ElectrodesDetected to WaitForUser can hang when the device is quick and reports the written status while the write is still in progress. The same can happen when starting the self-diagnostic from Idle. The flow should always move on once the device has reacted, however fast it reports the change. A stalled wait leaves the user stuck before stimulation can start.

Today both flows follow the same order. They read the status. If it is Idle (or ElectrodesDetected), they await WriteStimulationStatus and only then call WaitForStatusChange. A quick device can raise its notification inside the write. When that happens, the change fires before anyone is listening, and the later wait probably sees nothing more: in the WaitForUser case the device simply holds the new status. It is a race between subscribing and the device's report.

The fix is to call WaitForStatusChange before the write, keep the task, and await it after the write. I'm not adding a re-read or a timeout, because that would hide the ordering bug rather than remove it. In the self-diagnostic path the first change seen can still be SelfDiagnostic itself. The existing check for that and the second wait stay as they are.

A test should use a headset whose WriteCharacteristicValue fires OnUpdatedCharacteristicValue synchronously and then holds the value. Starting from ElectrodesDetected, StartWaitingForUser must complete within a bound, with StimulationStatus ending at WaitForUser.